Refunding a bill that has already been moved into the statistics centre tables (td_ls_1c/td_ls_2c) gives a refund bill whose packaging fields look wrong. The original bill and its lines carry a packaging charge, and the refund should negate it on both the header total and each line, as it does for the other amounts. Otherwise packaging fees stay overstated in reports after a refund.

The refund path for statistics centre bills is Td_Ls_1cBLL.OrderBack. It takes the original bill, the payment record, a string and a flag, and writes a new bill into td_ls_1/td_ls_2 with id_bill_origin pointing back at the original. Amounts like je and je_ys are presumably negated when copied. The packaging columns, je_dabao_total on the header and je_dabao on the lines, are probably not carried across or not sign-flipped. So the refund either leaves packaging at zero or keeps it positive. I will check exactly where OrderBack builds the refund header and lines, and give the packaging columns the same negation the other money columns get. Inventing a separate adjustment step is not the way, since the copy already exists.

For the test I set up one c-table bill: one line of 28 plus a 2 packaging fee, je_ys 30, paid 30 in cash. Then I call OrderBack and assert it succeeds, with the messages shown on failure. I pin both levels together by joining the refund header, found by id_bill_origin = 'b1', to its line through b.id_bill = a.id and expecting "-2|-2". That catches a fix that handles only the header total or only the line.